The framework's scripts are full of casts that do nothing: the result of the generic `GetComponent<T>()` is cast back to `T`, and references are cast to the type they already have. This clutter makes the code harder to read. Remove the casts and leave behavior unchanged.

In `Initialize`, the code wraps `GetComponent<BoxCollider2D>()` in a `(BoxCollider2D)` cast before it sets `enabled = false`. The generic overload already returns `BoxCollider2D`, so the cast adds nothing. In the loop over child transforms, `ToggleButtonGroupRef` is declared as `ToggleButtonGroup`, yet it is cast to `ToggleButtonGroup` again just to read `.name`. The same pattern appears in the paint-selection code. There, `GetComponent<PaintController>()` gets an extra `as PaintController`, `pc` is recast with `as PaintController` on each call, and `paintButton` is cast to `ToggleButton` before it goes into `paintSelections`. I plan to remove these casts everywhere.

Casts to the same type cannot fail and do not change overload resolution, so removing them does not change behavior. The `paintButton` cast is probably an upcast too, but I still need to confirm its declared type. I will keep the real downcast `t as PaintColorToggleButton`, because `t` is typed `ToggleButton`. A test is not really needed. A clean build, plus a check that tab detection and the paint color changes still work, is enough.